The data analyzer's shared settings need to build against the enum types and helpers in the Tornenix DataAnalyzer namespaces. Saving them also writes TempMode and OwcFlags as enum names rather than numbers, which probably won't read back reliably, so chosen modes and OWC options may be lost.

SaveSettings passes TempMode and OwcFlags straight into XAttribute. XAttribute turns an enum into its ToString form, so the stored text is a member name, or a comma-separated list of names when several OwcFlagsEnum bits are set. I still need to check how the loading side reads these attributes. If it parses integers, a named or combined value won't round-trip. Casting both to int before they reach XAttribute stores a plain number whatever the combination. It also keeps the stored format independent of member names, which matters now that these types are moving namespaces. OwcMaxImageHeight is already numeric and stays as it is.

The same migration touches the other files. They pick up the Tornenix.Sme.Web.Apps.DataAnalyzer usings, and one of them switches ToTSql to ToSqlLiteral, so this file needs those usings too. A test should save with several OwcFlags bits set and a non-default TempMode, then check that each attribute holds an integer and that loading gives back the same values.